On the vehicle selection menu, switching cars only nudges the stat bars part of the way toward the new car's values, and they then stay stuck partly filled. The bars should keep easing each frame until they show the chosen car's real stats.

LerpStats moves each bar 3 times the frame time of the way toward its target, where a value of 75 targets a fill of 0.75. Its own comment says one call only partly fills them. Nothing in Update keeps calling it, so after a car switch the bars stop wherever that single step left them. Update already loops over menuCars every frame and has a branch that activates the car at playerVehicleIndex. Calling LerpStats there makes the visible car's bars ease every frame with no extra state. I prefer this to a coroutine started on Next or Prev, because overlapping coroutines could fight when the player clicks quickly. A switch mid-ease simply retargets on the next frame. Any existing calls made at selection time can probably stay, since an extra step does no harm. I also need to update the doc comment and the loop comment to describe per-frame easing.

The test should check two things. First, right after Next, TopSpeedBar's fill has risen from its previous value. Second, after waiting about three seconds the bar reads a fill of 0.95, which proves the easing keeps going until the bar effectively reaches its target.